The dictionary types in the SlownikTyp enum use two naming styles: old upper-case names with an ST_ prefix and newer PascalCase names. The parcel-type dictionary should follow the unified naming and keep listing and adding parcel types correctly under the new type name.

This class loads its list by filtering Slownikis where Typ equals SlownikTyp.ST_RODZAJ_PRZESYLKI.ToString(), sorted by Nazwa. When it adds an entry, it sets the same Typ and an XML Wartosc element with the value "0". Once the enum member becomes RodzajePrzesylki, both the query and the new-entry code have to use the new name, or the class will not compile. The same rename is happening in the sibling dictionary classes, so I keep the same pattern there. I could hard-code the old string to keep matching stored rows, but every dictionary class derives Typ from the enum name, and I want to stay consistent with that.

That choice has a cost. The stored Typ text changes from "ST_RODZAJ_PRZESYLKI" to "RodzajePrzesylki". Rows already in the database under the old text will no longer show up unless they are updated. I still need to check whether a data migration exists for these renames, and add one if it does not. A test should confirm that the loaded list contains only rows whose Typ is "RodzajePrzesylki". It should also confirm that a newly added entry gets that Typ and a Wartosc of 0.